The ffmpeg-based frame processor never sends anything. Frames handed to it are dropped, so ffmpeg receives no input, and its output goes to a fixed LAN address instead of the connected phone. It should stream the captured frames, as MPEG-TS, to port 7778 on whatever device address is configured in the settings, so it works on any network. The ffmpeg launch setup should also match the other processors that start external tools.

Right now `compressImage` has an empty body. `writeToProcess` loops while `active`, sets `bmp` to null and sleeps for 16 ms, so nothing reaches ffmpeg's stdin. The ffmpeg command line pushes to a hard-coded IP on port 7778 rather than `settings.ipAddress`, so output only arrives if the phone happens to sit at that address. I want `compressImage` to store a clone of the incoming bitmap in `bmp`. The caller probably reuses or disposes its bitmap after the call, so holding a reference is risky. On each pass where `bmp` is set, the writer thread saves it as a BMP to `writer.BaseStream` and flushes, which matches ffmpeg's `-i pipe:.bmp` input. Keeping the encoding on the existing thread avoids blocking the frame path on the pipe. I also need to confirm that `ImageFormat` from System.Drawing.Imaging and `Path` are imported, and that `settings` is reachable in `init`.

While I'm here, I'll drop the trailing space in "cmd.exe " and build the ffmpeg and working-directory paths with `Path.Combine` instead of concatenating backslashes. The sibling processors and the adb launcher get the same treatment. A test should listen on loopback port 7778 with the settings address pointed there, keep requesting frames, and assert that valid transport-stream packets arrive.